A MIDI route is meant to merge the session's MIDI input devices that are named in its device list and to expose a loopback port. Device-name lookup and the loopback port's wiring go through the wrong session and port calls. The route should resolve names to actual MIDI input devices and hand its loopback node to the port properly.

Right now, when the route builds its merge bus, it walks GetMidiDevices() and resolves each name with session.FindMidiPort. That looks up a port, but the merge bus needs the input device that acts as a source. Names that resolve to nothing are skipped without error, so a bad lookup probably fails quietly and leaves the merge bus short of inputs. The session is gaining a FindMidiInputDevice lookup that returns an IHandleSource, and I will resolve names through it instead. The loop keeps the same shape: add the target if it is not null, otherwise skip it.

The loopback port currently gets its node through SetSource. I will pass _loopbackNode through SetHandle so the port holds the node as its handle. I still need to check LoopbackPort to confirm what SetHandle expects, and whether any other callers still depend on FindMidiPort or SetSource. A test should pin down three things: that a named input device lands in the merge bus, that an unknown name is skipped without an exception, and that the loopback port carries _loopbackNode as its handle.